The summary line of a printed array report goes wrong in two ways. When a column holds zeros or negative numbers, the Minimum and Maximum come out wrong, because a 0 is treated as "nothing yet". And when a total or other figure is wider than its column, printing fails instead of showing the figure. Both should print correctly.

When I look at the summary loop, I see that summDataMax and summDataMin use 0 as the "unset" marker. Whenever the stored value is 0, the next cell overwrites it. For 5, 0, 3 the minimum reaches 0 and then 3 replaces it. For -5, 0, -3 the maximum ends at -3. So a genuine 0 cannot hold. I'll key the first assignment on summDataCnt(i) = 1 instead, so the first numeric cell sets both values and after that only real comparisons apply. That relies on summDataCnt(i) being incremented before this check, which I still need to confirm in the surrounding loop.

Later the code pads with widthAry(x) minus the formatted length. A sum like 345.00 can be longer than a narrow Qty column. The width then goes negative and PadLeft throws, which probably ends up in the error dialog. I'll clamp the width to at least 1, so the figure keeps one leading space and overflows the column. Truncating the figure would print a wrong total.

Tests should cover the sum and max of a wide column, the minimum of 5, 0, 3 and the maximum of -5, 0, -3. Each should check the summary line text and that no error message is shown.